Two account-screen problems need fixing. Holding Escape (or the back key) on a screen does not go back just one step. Exit runs on every frame the key is down, so the app can skip past several screens.

User ids, passwords, questions and answers that contain characters such as ?, #, % or / are put into request URLs as typed. The server then receives something different from what the user entered. Creating an account, logging in, changing the password and the password reminder should all round-trip these values exactly. Tests should cover both problems.

Every screen's Update checks Input.GetKey for Escape or BackQuote. That is true on every frame the key is held. So once one screen's exit loads the previous screen, that screen's Update sees the key still down and exits again. The fix is GetKeyDown in each Update, so that a single press means a single step back. I want a test of the worst case, the profile screen (scene 7). There, picking a new avatar means exit has to save before leaving, probably by comparing against the avatar captured at setup. The test holds Escape on every frame until the scene changes and asserts it lands on scene 1, not further back.

For the URLs, Login, CreateUser, PasswordChange, PasswordRemember and UserUpdate build paths by plain concatenation. Each user-typed segment needs Uri.EscapeDataString. The second test drives the whole flow with awkward values: id a?b, password p#1, question q%, answer r?x. It checks the account exists by calling getuser with the encoded id and password. It changes the password to n/2, which contains a slash. Logging in with n/2? must fail with LoginUserMessage6, showing that nothing after the ? is silently dropped. The reminder must show q% and return n/2.

UserUpdate's initial load also gets an error branch. On failure it hides KumSaati and shows System1, where before the hourglass probably just stayed up. That affects the existing failure test on the profile screen. It must first wait for that setup-time System1 with KumSaati gone before clicking SifreButton. Otherwise its final wait on System1 could pass on the setup message rather than the password-update error.